The online test suite has no test for dungeons (fuben). Nothing checks that choosing a dungeon starts a fight against that dungeon's own enemy roster, or that winning pays out money and shows a reward panel with items. Without that, a wrong enemy list or a silently skipped reward could ship unnoticed. I want one test in OnlineTests that covers both.

The online tests sign up, log in and drive the game through Do commands, but none of them opens a dungeon. My plan is to sign up and log in, open the dungeon list and choose index 1, then read the private m_units list through Field. After skipping the player unit, the enemy names should be exactly 武当高手, 少林高手, 华山高手 and 丐帮高手 in that order. Then I quit with BattleQuit, so the second fight starts clean.

For the payout, the player needs to win quickly and reliably. I pump Attack and Speed on Save.Character and record Money, then choose dungeon 0. I step frames until BattleEnd shows, capped at 400 iterations so a hang fails instead of looping forever. When unitnow is 0 it is the player's turn, so I attack, and I click a target only if BattleTarget opened. At the end I assert the yellow 胜利 text, that Money rose, that PanelReward is active, and that its reward list has children. The list is reached by child index, which ties the test to the panel layout, so that path may need a look.